When the player dies, the nemesis should record which enemy did the killing, and the run history should show that run as a defeat. Also, a new run after a death must start from the character's original data, not from the dead character's state.

Right now RecordPlayerDeath builds the NemesisState from killer.GetType().FullName. The killer passed in is the runtime enemy entity created by EnemyFactory, not its data class. So the nemesis type probably ends up as the generic entity type and not something like SwampPestData, and it can't be matched back to a specific enemy. The fix is to take the type from killer.GetData(). I use the null-conditional so a missing data object gives a null type and doesn't throw. The other file has the same kind of problem: Home assigns selectedCharacter.Data directly to State.PlayerData, so a run mutates the character list's data and the next run can start at zero health. Deep-copying it there fixes that.

The new GameService test sets up an Oathbound player and begins a run history. It then records a death caused by a SwampPest built through EnemyFactory. It checks that State.Nemesis.EnemyType equals SwampPestData's full name, and that the single recorded run has outcome Defeat. It needs the enemies namespace import.